The quad-mesh component fails when a split has nothing to cut. This happens when an internal edge lies off the pane, so its cutter never reaches it, or when a small pane lies wholly inside the region cut around a hole. In both cases the brep should go through unchanged and the component should still produce a mesh, with no errors, rather than failing or losing the face.

Brep.Split gives back an empty array when the cutters do not intersect the brep. The code uses that result directly in three places. In the hole handling, tmpSplit from splitting by cb1 is looped over, so an empty array skips every piece even though the whole brep may lie inside cb1. In the areas pass, the split by holesOtherCut is passed to Brep.JoinBreps. In the points pass, the split by hol along dirZ is also passed to Brep.JoinBreps. With an empty input, JoinBreps probably returns nothing, and jT is then used further on. In every case "no split" really means "the brep is intact", so I fall back to newBrep itself with DefaultIfEmpty. That is less clutter than adding a length check and a separate branch at each call site, and it keeps the rest of each path the same. The existing jT.Length > 1 warnings are left as they are.

The tests should cover both geometries. An internal edge 300 mm above the pane should give no errors and the same 231 vertices as the plain pane. A 200×200 pane with a hole of radius 20 should give no errors, and every vertex should stay more than 19 from the hole centre.